The reaction-detection check does not build, because the variable holding the molecule's runtime class uses the wrong type. The class reference that `GetObjectClass` returns has to be declared with the type that `IsAssignableFrom` accepts. That way a molecule whose Java object is a reaction subclass is still recognised as a reaction.

The check creates a `RxnMolecule` to get the reaction class. It then asks the JNI environment for the runtime class of the molecule's Java object, and passes that class and `rxnClass.JavaClass` to `IsAssignableFrom`. Any result above zero counts as true. The trouble is the local variable: it is declared as `java.lang.Class`. The JNI environment's `GetObjectClass` probably hands back a raw JNI class reference rather than a wrapped `Class` object, so the assignment and the later call do not line up.

I will declare the variable as `java.JNI.JNIClassRef` and leave the logic alone. The alternative is wrapping the reference in a `java.lang.Class`, but that adds a conversion for a value that goes straight back into a JNI call. I still need to confirm that `rxnClass.JavaClass` is the same reference type. A test should cover three cases: a plain `Molecule` wrapper around a reaction object returns true, an ordinary molecule returns false, and a real `RxnMolecule` returns true.